The rain-law and annual-maxima-of-rainfall classes are full of explicit int casts on the object type identifiers from ListCsi, such as the ones in csiType(), csiParent(), the lookups through component.getObject/getObjects, and the list-filling calls. The type identifiers are meant to be used directly as the integer codes the component API takes, so these casts are noise. I want this file to use the identifiers as they are, with identical behaviour: the same type codes, the same lookups, and the same import progress percentage. It should match how the rest of the project now refers to object types.

This file holds the rain-law object (csiLeggePioggia) and the annual-maxima object (csiMassimiAnnualiPioggia). Every time it refers to an object type, it writes a cast like (int)ListCsi.csiStazionePluviometrica. That happens in init() when filling the station list, in csiType() and csiParent(), in the ot_type of the "Calcola" command, and in calcola() when it fetches the station, its observations and the matching csiProbabilitaPioggia. It also happens in setDefault(), in the static add helper, in the import loop and in the export routine. The component API (fillStringList, getObject, getObjects, getCurrentObject2) takes plain ints, and csiType() and csiParent() return int.

The project is moving its type-identifier sets (csiObjectType, csiComponent.csiType, e_ot_type, and ListCsi) to plain integer constants. Elsewhere, a switch on ot_type now uses case csiObjectType.ReteDeflusso directly, and C# only allows that when the label is a constant int. Once ListCsi's members are int constants, every (int) cast on a ListCsi member in this file is redundant. I still need to look at ListCsi's declaration to confirm its members really are int constants before dropping the casts. If it were still an enum, the returns in csiType() and csiParent() would stop compiling. I also want to check that no code depends on ListCsi being an enum, for example Enum.GetValues or ToString() producing a member name.

I could leave the casts in, since they are harmless once the members are ints. But that would leave this file inconsistent with the files already converted, and it would hide whether ListCsi is an enum or a constant holder. Another option is to keep ListCsi as an enum and add overloads that take it, but that would double the component API surface for no gain. Removing the casts fits the direction the rest of the code is taking.

There is one cast that is not about type ids. In the import loop, the progress value is computed as (int)((double)numBytes/(double)totsize*100.0). Because totsize is still cast to double, the division stays floating-point even without the cast on numBytes, so ip comes out the same. The clamp (if ip > 100, ip = 100) and the assignment to component.executeProcess stay as they are. I will keep the outer (int) truncation and the cast on totsize, because dropping both operand casts would turn this into integer division if both are integral, and the progress would be wrong.

Nothing else in the logic changes. The string keys ("Nome", "Stazione", "T"), the true/false flags to fillStringList, the index 0 passed to getObject in add and in the import, and the calcola() control flow all stay identical. Other classes that cast ListCsi or the other type sets need the same cleanup so the project builds consistently. That probably includes the component factory switch and the water-supply column classes, which are being done alongside.

A test should confirm three things. csiType() of both classes and csiParent() of csiMassimiAnnualiPioggia must return the same integer codes as before. The component's object-creation switch must still build a csiMassimiAnnualiPioggia when given its code. And the import progress must give the same percentages for a known numBytes and totsize, including capping at 100. A calcola() run on a station with annual maxima should give the same Kt and a/n values as before the change.